The remaining-hole count, the player's rank and the mode-2 leaderboard order are decided by each hole's dead flag. That flag does not always match whether a hole is actually on the field, so the figures drift from what players see. They should follow the holes really in play.

Right now `GetOtherPlayerCount`, `GetPlayerRank` and the mode-2 branch of the sorted list all test `p.IsDead`. The first two also check for null. The source of truth for "in play" is really the hole's GameObject. In mode 1 an eaten hole waits to come back, and in mode 2 it is put away for the rest of the match. `IsDead` probably gets set or cleared at different moments than the object is hidden or shown, so the counts lag or lead the visible state. I will put one private helper behind all three call sites, so they cannot disagree. It will be null-safe and check `gameObject.activeSelf`. I am not patching `IsDead` bookkeeping wherever holes get eaten or respawned.

Edge cases: null entries must still count as out of play. `activeSelf` is chosen over `activeInHierarchy`, so a disabled parent does not matter. The mode-2 order should put in-play holes first, then sort by `HoleLevel` descending. The score ordering for other modes is unchanged. Someone still needs to confirm that respawn and elimination actually toggle the object. A test should deactivate an eaten hole and check that both the count and the rank drop. After it is reactivated in mode 1, both should recover.